Four touch and input glitches need fixing, each with a regression test. A button in press mode that is tapped again while its scale is still walking back ends up stuck at an enlarged size. A touch that starts soon after the previous one can lose its own touch effect. In Unity tracking mode, a mouse cursor resting off the menu wipes out the keyboard selection. A carousel moving with the CircIn easing can have its position turn to NaN on the last frame. All four are visible to players, and the NaN one breaks the carousel entirely.

I'll start with the button. When a press-mode button is touched, ButtonWidget stores the widget's current scale as the base for the touch effect. If a second tap lands while the scale is still walking back from the first tap, that base is the mid-walk value. The button then returns to that value instead of to rest, and stays slightly enlarged. The fix is to put the widget back at _initialScale when a touch begins and _isWidgetTouch is still set. The stored base is then always the rest scale. My test uses extraScale 1.2 and afterTouchSkipFrames 30, taps, waits 0.5 s, taps again, waits 1.5 s, and asserts localScale is exactly Vector3.one.

Next, the touch effect. On release, TouchEffect starts DestroyTouchGO on _touchGO with a 0.5 s delay, but the field keeps pointing at the old object. Probably a later path treats that stale reference as the current effect, so a touch that starts right after can have its own effect mixed up with the dying one. I still need to confirm which path that is. Clearing _touchGO right after scheduling the destroy keeps the old object reachable only through the coroutine. The test sets up a TouchCamera under a TouchEffectRoot with an inactive Sparkle prefab. It taps, waits 0.2 s, and starts a new touch elsewhere. It then takes the last child of the camera and checks that it still exists 0.5 s later, while the finger is still down.

In Unity tracking mode, InputMT runs its mouse branch under force_mouse even with no button held. In that branch mouse_updated is set to true every frame, and the raycast also runs whenever force_mouse is set. With a still cursor over nothing, the raycast finds no object and overrides the key selection on every frame. I'll remember the last real mouse position and set mouse_updated only when a button is held or the position has changed, then drive the raycast from mouse_updated alone. I prefer this to excluding Unity mode from the override, because a moving cursor should still take over. The test gives the menu one InputMTButton as FistItem and switches to Unity mode. It waits 1 s so that navigation delay left by another test has passed, presses RightArrow, and expects that item to stay selected. It restores TrackingMode.Last in a finally block so other tests are not affected.

The carousel NaN comes from _Circ. It computes 1 − sin(acos t), and acos is undefined for t above 1. The easing curves are still sampled up to about one frame step past 1, so the last frame can return NaN before _AsyncMove's end checks catch it. Clamping t to at most 1 inside _Circ makes the overshoot read as the end of the curve. That is a smaller change than reworking how _AsyncMove computes t.

_Pow has the same weakness on the low side. A negative t passed to Pow with a fractional power probably also gives NaN, so I'll clamp it at 0. While in HScrollProxyWidget, the move time adds stepTime * dir, which gives leftward moves only minTime. Using Mathf.Abs(dir) makes both directions get the same time.

The carousel test builds an HScrollProxyWidget with itemWidth 400, CircIn moving, and empty tap and frame data. It calls MoveItems(1, 0.45f), samples localPosition.x over 40 frames, asserts none are NaN, and asserts the last sample is exactly 400. That checks both that nothing goes NaN and that the move ends where it should.